The animated GIF control cannot start playing when IsRunning is set before Path, which is common in XAML where attribute order is arbitrary, or with an object initializer. Starting playback with no Path, or with a Path that resolves to no stream, fails instead of doing nothing. Setting IsRunning first should simply wait: once a usable Path arrives, the GIF should begin animating as requested, with no exception in between. Declaring the control in markup should work however its attributes are ordered.

Today, setting IsRunning calls StartAnimation, which calls Initialize if _isInitialized is false. Initialize passes Path straight to Application.GetResourceStream. With Path still null, that call probably throws. If the URI resolves to nothing, the null stream is probably dereferenced further down. Either way, IsRunning followed by Path in markup fails before Path is ever set. Path is also registered without metadata, so nothing reacts when it finally arrives.

I'll make Initialize return early when Path is null or the resource stream comes back null. This leaves the control undecoded, so a later start tries again. Because StartAnimation still calls BeginAnimation(FrameIndexProperty, _animation), that call runs with a null _animation while nothing is decoded. That only clears any animation on FrameIndex, which is harmless, and I'll note it in the comment there. I'll then register Path with UIPropertyMetadata and a change callback. If IsRunning is already true and the control isn't initialized, the callback calls StartAnimation. I could instead defer all work to Loaded, but starting from the Path callback keeps the existing "IsRunning starts playback immediately" behaviour and also works for controls that are never loaded into a tree. Checking _isInitialized keeps the callback from restarting a GIF that is already playing. I should confirm that _isInitialized is only set after decoding succeeds, so the early return really leaves it false.

For the test, I'll extend the existing GIF test. I'll construct a new ImageGIF with IsRunning = true set before Path, reusing a Path that is known to work, and pump the dispatcher until FrameIndex reaches 1. That pins down both halves of the fix: no exception when playback is requested without a Path, and playback actually starting once the Path is assigned.